Reading the SCALE value from a layout's title block is unreliable. The title block reference on the checked layout is already known, yet the scale is sometimes reported as "" and the dependent checks are skipped. This happens whenever the block definition's reference list comes back empty, even though that list plays no part in which reference is actually read. The text-dimension check and the title-block check both behave this way. The scale and other attributes should always be read from the layout's title block reference, so that the scale-based checks run whenever that reference carries a usable value.

Right now the scale lookup first confirms that the block table has BlockName, which is reasonable. It then opens the BlockTableRecord and asks GetBlockReferenceIds(True, False) for direct references without forcing validity. Only if that collection is non-empty does it open TitleBlockId and walk its AttributeCollection. The collection is never used for anything except that gate. The attributes always come from TitleBlockId, so the gate adds nothing and can only do harm. With forceValidity False the list can probably be incomplete, and then a perfectly good reference on the layout yields "". Also, `objIds IsNot Nothing And objIds.Count > 0` uses a non-short-circuiting And, so a Nothing result would throw instead of skipping.

I could switch the call to force validity or use AndAlso, but both keep a check that answers the wrong question. The real input is TitleBlockId, so I am dropping the BlockTableRecord lookup and the gate entirely. The code will read the reference's attributes directly. The attribute loop itself stays as it is: tags compare upper-invariant against "SCALE", values are trimmed, blank and "AS SHOWN" values are ignored, and the last qualifying SCALE wins. The trailing comment about returning "" needs updating, because "no references" is no longer a case. CheckTitleBlock has the same redundant gate around its attribute loop, and it gets the same treatment so both checks read the layout's reference the same way.

One edge case gets worse. Before, a null or stale TitleBlockId combined with an empty reference list quietly returned "". Now GetObject on it will throw, so I still need to look at how callers obtain TitleBlockId and confirm it is valid before these functions run. For tests, I want to cover a title block reference on a layout with SCALE "1:50", which must return "1:50". A lowercase "scale" tag must still match. A blank value and "as shown" must both give "". When two SCALE attributes qualify, the later one must win.